When two HTTP requests are started on the HttpNetwork component one right after the other, the answers get crossed. The second request overwrites the shared URL and callback, so both replies go to the last caller and the first caller never hears back. A failed request (network error or unknown failure) also never calls its callback, which leaves callers waiting forever. Each request should answer its own caller, and a failure should hand that caller null.

Right now HttpGet and HttpPost store the url, bytes and callback in member fields and then start the Get or Post coroutine. The coroutine reads the url as soon as it starts, but reads the callback field only after the request finishes. If a second call arrives before that, the callback field is replaced, so both coroutines invoke the second callback. The cleanest fix is to pass url, bytes, headers and the callback into the coroutine as parameters, so that each coroutine captures its own copy. I could queue the requests instead, but that would run them one at a time for no gain. I'm keeping the field assignments so anything else that reads them is unaffected. For Post, the head argument has been ignored so far. I'll pass head when it is given and fall back to the headers field otherwise. In the error branch and the "Unknow error" branch, both coroutines currently log and break without a callback. I'll call the callback with null there, so callers should probably be checked to see that they handle null.

The same kind of clobbering happens in ResManager, where a new ResLoader replaces the one being updated. That has to change alongside this fix. A test should fire two GETs at once to different endpoints and assert that each callback receives its own endpoint's body. Ideally another test checks that an error reaches the callback as null.